When parsing the Weibo friend list response fails, only an error is logged and the friend list callback never fires. Callers wait forever with no answer. They should instead receive a failure result whose error text includes the raw response.

Right now UnityMessage_FriendListDone wraps its parsing in a try block. The catch only calls Debug.LogError with the json. The doc comment even says the callback is never invoked in that case. Anything that registered _cbFriendList and is waiting for the list, such as a UI spinner or a follow-up request, just hangs. The fix is to report the failure through the callback the caller already uses. In the catch, I build a WeiboFriendsResult with IsSuccess false and strErr set to "Parse Data Error: " plus the json, then invoke it.

I guard with a null check on _cbFriendList, because the catch can run when no callback was registered. The sibling WeiboWrapper class has the same flaw and gets the same treatment so the two stay consistent. I also update both comments. A test should feed malformed json and assert the callback fires exactly once with IsSuccess false and the raw text in strErr. A second case should confirm that a null callback doesn't throw.